The code has redundant constructs that the compiler and IDE flag as noise. There are ToString() calls whose result is discarded, ToString() on values that are already strings, casts that add nothing, and a stray empty statement. These should be cleaned up without any change in behaviour, so that real warnings stand out.

In MainScreen, the timer line builds timerDisplay through chained Append calls, then ends with ToString() and throws that result away. The next statement calls ToString() again to set freeGiftTimer.text. So the first call only allocates a string for nothing, and this code refreshes on the timer. OnTapToPlayClicked has a doubled semicolon after the GameAnalytics.NewDesignEvent call. Elsewhere the same pattern shows up: ToString() on name in the power-up PlayerPrefs keys, on SystemInfo.deviceUniqueIdentifier, and on PlayerPrefs.GetString. There is also a (double) cast on an int passed to AddDays, and an "as ICredentialsByHost" on a NetworkCredential.

I only remove these redundancies. I don't touch the unpadded h:m:s formatting or the dropped-days behaviour that the comments describe, because changing those would alter output. Each removal has to leave the same strings and keys, so the saved PlayerPrefs values still load. The timer text should read exactly as before. The int-to-double widening and the credential assignment are implicit, so they compile the same. A quick check that freeGiftTimer.text and the PlayerPrefs keys are unchanged is enough.